The shared IFields contract is being narrowed so that it no longer lists every screen's own controls, state values and screen ID. Today the client details Fields class maps dozens of screen-specific properties onto IFields members, from AppScreenID, the tabs and buttons through the state flags to every label and input control. Once those members leave the interface, this class no longer compiles. The class should keep every property, type and default value it has now. Only the header panel labels should stay bound to the shared contract, so each screen owns its own fields.

Right now the Fields class in Client.Details declares each property with an Implements clause pointing at a matching IFields member. The header panel labels use this, and so does everything after them: AppScreenID with its default of 4175, the Tabs strip and the MainTab and CCHExportErrorTab tabs, and the six buttons. It also covers the nullable state holders such as ClientID, IsSentToCCH and the Prev values, and the long run of label/control pairs ending at CCHResponseTextTextBox. Every one of those bindings assumes IFields declares a member of the same name and type.

The need comes from narrowing IFields to what the framework actually shares across screens. Other Fields classes in the solution are dropping the same kind of clause for AppScreenID, MainSaveButton, MainCancelButton, MainDeleteButton and their own state and control properties, while keeping Implements on HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel. The interface itself probably loses those members in the same change. When it does, every Implements clause here that names a removed member becomes a compile error. So this class has to stop claiming them.

I remove only the Implements clause from each affected property. I keep the declarations, types and initial values as they are. I considered deleting properties that look unused, but the class is a plain state and control holder. Other code in the screen probably reads and assigns these by their concrete names, so removing any of them would reach well beyond the interface cleanup. Keeping the property names also means code that uses the concrete Fields type needs no edits. The header panel labels keep their Implements lines, as the other Fields classes do. The class declaration and anything above the shown region I leave as they are, since the header bindings show it still implements IFields.

A few details need care. AppScreenID must keep its default of 4175. The nullable Boolean and Integer state values must keep starting as Nothing, because the summary comment says readers treat Nothing as a third state apart from False or 0. The comment on the Prev properties says this class never assigns them after their initial Nothing, and that stays true. The generic control types, such as MaskedDateTimeTextBox(Of Date?) and MaskedNumericTextBox(Of Integer), lose only their trailing clause. Their type text stays the same. PhoneCodeCountryIDComboBox has no label partner, and that pairing stays as it is.

Outside this class, I still need to check every place that reaches these members through an IFields-typed reference rather than the concrete type. Shared framework code that reads AppScreenID, the save and cancel buttons, or Tabs through the interface will no longer compile, or will need another route to the value. Those call sites probably need to cast to the concrete Fields or take that information some other way. I also need to confirm that the interface definition and all other implementers change together, because a half-trimmed interface would break builds elsewhere.

For tests, the main check is that the solution builds once IFields is trimmed. Beyond that, a test should pin down that a new Fields instance reports AppScreenID as 4175 and leaves the listed state properties as Nothing. A reflection check that Fields still maps the three header panel labels to IFields, and maps nothing else, would catch a stray clause being left behind.